In the day-hospitalization form `fEditSZ`, several event handlers are named after controls or forms that don't match what they handle. The close handler is named for a different form, and the doctor combo's handlers are named for a "current doctor" combo. The names should match the actual form and control, so that readers aren't misled and the code explains itself.

Today the `fEditSZ` form wires its `FormClosing` event to `fEditInternariZ_FormClosing`. The `cboMedic` combo's `KeyUp` and `SelectedIndexChanged` events go to `cboMedicCurant_KeyUp` and `cboMedicCurant_SelectedIndexChanged`. The selection-changed handler even carries a comment warning that it tests `cboMedic` rather than the combo its name suggests. That is a sign the naming is the problem, not the logic. I'll rename the handlers to `fEditSZ_FormClosing`, `cboMedic_KeyUp` and `cboMedic_SelectedIndexChanged`, following the existing `fEditSZ_Load` convention. Once the name matches the control, I can drop the part of that comment about the mismatch. I'll keep the note that the specialty is read from `_oPFSZ.IdMedic` and depends on the binding having written the selection back first.

Behaviour must stay identical, so the bodies stay as they are. The designer file's event subscriptions have to be updated to the new names, or it won't compile. A test also invokes the key handler through reflection by its string name. The compiler won't catch that one, so I'll update the string to `cboMedic_KeyUp` and rerun the test to confirm that Delete still clears the selection.